The PDF report code spells out MigraDoc.DocumentObjectModel.Section in full at every declaration, while neighbouring MigraDoc types are written by their short names. This makes the report routines noisy and inconsistent. The wanted result is short, uniform type names with the report output left unchanged.

Right now the report routine builds MainSection and SegSection as fully qualified MigraDoc.DocumentObjectModel.Section objects and passes them to AddContent and AddContent2, whose parameters use the same long name. The tip-load module does the same in its section declarations. Other MigraDoc types such as Table and Cell, and Document in that module, already appear unqualified, so the namespace is probably imported at file or project level and the long form is redundant noise.

I am shortening every Section reference to the bare name rather than adding an alias, because the plain import already seems to exist and matches how the other types are written. The risk is ambiguity: another imported namespace, or a type in this project, might also define Section, and that would break the build or bind to the wrong type. So I still need to check the imports and project-level references in both files. Behaviour should not change. A build plus one generated report is enough to confirm that.